The "Add to database" menu item in the file browser does nothing: it stays disabled and its click handler is empty. In dev mode, selecting packages and choosing it should record each one in localpackages.txt under the author, email and URL from the devMode file. That way local packages get proper attribution.

Today menuItemAddToDB_Click has an empty body, and its doc comment says so. The selection logic enables Enable, Remove and MoveTo when a row is selected, but it never enables menuItemAddToDB. So even if the handler worked, users could not reach it. I'll enable it next to the other three and fill in the handler.

For each selected ListViewItem I'll take its Tag as an S2CPackage and skip anything that isn't one. I'll overwrite info.author, info.email and info.url with devauthor, devemail and devurl, but only for fields that are non-null, so a devMode file with missing fields keeps the package's own values. Then I'll add the entry with Config.packageDescription.Add(package.md5, package.info). I'm assuming Add writes through to localpackages.txt; that still needs a check. The test should write a devMode file, select chair.package, and assert three things: the menu item is enabled, the line in localpackages.txt starts with md5, name, author, email and url, and the package file on disk carries the devMode author.